Reconciling truck inventory gives wrong results in two cases. First, on devices set to a locale that uses a comma as the decimal separator, a counted quantity such as "7.5" is read with the device's number format. The saved units on hand, the ending balance and the logged difference can then come out wrong, or the save can fail. Second, pressing save more than once in the same page session appears to carry over transactions from the earlier attempt, so entries can be logged twice. Counts should be read the same way on every device, and each save should record only what is on screen.

When the user saves, the page collects every product border in DyanamicStack and reads each card's counted quantity into TransactionData.ProductUnitsOnHand. That text has already passed the quantity regex, so it holds digits with at most one '.' and no sign. Three places then parse it with Convert.ToDouble or Convert.ToDecimal without a format provider: the QTY attribute written to the inventory feature, tempEndingBalance, and the decimal difference logged as the transaction. With no provider these use the current culture. On a device whose decimal separator is ',', the '.' is probably treated as a group separator or rejected, so "7.5" becomes 75 or throws. The fix is to pass CultureInfo.InvariantCulture to those three calls. The regex already fixes the input format, so the parse should follow that format and not the device setting.

I am not changing how ProductInventoryQuantity is parsed here. That text comes from the card rather than the quantity regex, and I would need to check where it is formatted before deciding which culture fits it. That still needs a look.

The second problem is state left over between saves. ReconcileTransactionsList and counter are fields that this loop adds to, and the save routine never resets them. If a save is retried after an error or repeated, the list probably still holds the earlier entries and counter keeps counting from where it stopped. I will clear the list and set counter to 0 just before the loop over the product borders, so each save starts empty. I still need to check whether counter is used after the loop, for example as a count of rows written, because a mid-save reset would change that.

Tests should run the save under a comma-decimal culture such as de-DE. A count of 7.5 against an inventory of 10 should store QTY 7.5 and log -2.5, and 12.25 against 10 should log 2.25. Saving twice in a row should leave ReconcileTransactionsList holding only the second run's entries, with counter matching that run.